The open-sales sum is wrong in two ways. In the remaining-quantity formula the piece price is divided by PriceUnit twice, so items with a price unit other than one are undervalued. Part-invoice payments are converted from gross back to net with a VAT rate rounded to one decimal, so 19% becomes 20%. Both errors distort the reported totals and should give correct values.

In CalcSalesSum the string cPiecePriceFormula multiplies the open quantity, Quantity minus QuantityDelivered, by TableHandler.cPiecePriceFormulaSimple and then applies "/ PriceUnit" twice. The sibling cPiecePrice divides PiecePrice by PriceUnit only once, so the duplicate is a mistake. It only shows up when PriceUnit is not 1, which is why it is easy to miss. The fix is to keep one division. I should still check whether cPiecePriceFormulaSimple already normalises by PriceUnit itself. If it does, even one division would be too many. The CompleteDoc and Remaining variants use no division at all, so I probably need to look at how each formula is used before deciding more than this one line.

Further down, dblVat is SumVat / SumNet rounded with Math.Round to 1 decimal. The comment there even says that 19/100 becomes 0.2. Because of that, 120 paid at 19% is backed out as 100 net, when it should be about 100.84. Rounding to 4 decimals keeps real rates such as 0.19 or 0.07 and still smooths out cent-level noise in the stored sums. I will update the comment to match. The case where SumNet is zero is left as it is: the division gives infinity or NaN, and that stays a separate problem. Tests should pin down a PriceUnit of 100 in the open-quantity sum, and check that a 19% part invoice paid at 119 yields 100 net.